Several player active skill classes read `asd.args`, `asd.kind_id` and `pasi.param` through explicit `(int)` casts that serve no purpose. This makes the skill code noisier and harder to read. The goal is to remove these casts while leaving every skill's behaviour unchanged.

In PlayerActiveSkill_048, `statusTurn` gets `(int)asd.args[0]` and `kind_id` gets `(int)asd.kind_id`. Just below, `nTurnCount` already takes `asd.args[0]` with no cast, and `asd.args` is passed straight into `RegisterActiveSkill` next to an int `kind_id`. That strongly suggests both fields are already int, so the casts are noise. I still need to confirm the declared types on the skill-data class. If either field is wider, removing the cast would not compile. If it is a narrower integer type, the implicit widening gives the same value. So the edit can only succeed or fail to build; it cannot change behaviour.

The same leftover casts appear in skills 040, 042, 044, 046, 047, 050 and 051, including on `pasi.param` reads. I will clean them all together so the files stay consistent. No runtime behaviour changes, so a successful build is the real check. Any test of the turn count and `statusVal` for 048 should still pass unchanged.